The audio code builds its persistent channel pools in more than one place by hand: the timeline pool and each per-context track pool. The copies can drift apart. I want one shared way to build a scene-surviving channel pool, with identical behaviour at every call site.

Right now the timelineChannels getter creates its pool inline. It makes a GameObject named "[Audio] Timeline", marks it DontDestroyOnLoad, adds a ChanneledAudio and calls Init with TIMELINE_CHANNELS and no prefab. The track code repeats the same four steps for "[AudioTrack] " plus the context identifier with CHANNELS_PER_TRACK. I will move that sequence onto ChanneledAudio as a static CreatePersistent(name, numChannels). It lives there because ChanneledAudio is a MonoBehaviour, so it can call DontDestroyOnLoad directly. That also drops the need for the Object alias in both callers.

The getter keeps its lazy null check, so only the construction step changes. The name, the channel count, the null prefab and the persistence all stay as they were. A test should confirm that the timeline pool is created once and then reused, and that it carries the expected name and TIMELINE_CHANNELS channels. It should also check that the pool survives a scene load.